The synchronous path of AssetBundleLoader resolves a relative AssetBasePath against the process's current working directory. Bundles therefore fail to load with "asset bundle not found" whenever the program is launched from another folder. A relative base path should resolve against the program's own folder.

Today the synchronous branch combines AssetBasePath (or an empty string when it is null) with the bundle name and passes that to AssetBundle.LoadFromFile. When the combined path is relative, the OS resolves it against the current directory, not the program's folder. So a host run from a temp folder or a test runner, with bundles copied beside the executable, gets a FileNotFoundException. The same combined expression also appears again, duplicated, in that exception.

I'll compute the path once in a small helper and reuse it for both the load and the exception's file name. If the base is not rooted, I prefix AppContext.BaseDirectory. A rooted base stays as it is. A null or empty base becomes the program folder itself. Changing the working directory is not an option, since that would affect the whole process. The other load paths in this class probably build the same path and still need a look. A test should pin that a relative base loads bundles regardless of the current directory, and that an absolute base is left unchanged.